The pantry test is wrong about how the UI dump names sibling objects that share a name. Several ingredient rows are all called "Item(Clone)", so the Lettuce row is not the first one. The test should point at the right sibling. Otherwise it checks the wrong entry, or it fails even though the pantry shows Lettuce at 8/8.

Right now the test reads "6/6" from Play.Text on the first "Item(Clone)" under Ingredients. Then it checks Play.Ui() for a Lettuce name and an "8/8" quantity at that same unsuffixed path. Those two checks can't both describe one row, since it can't be 6/6 and 8/8 at once. The Lettuce row is a second instance with the same name. The UI listing probably gives duplicate sibling names a "#N" suffix, so the second clone shows up as "Item(Clone)#2". The fix is to expect "Item(Clone)#2/Name: Lettuce" and "Item(Clone)#2/Quantity: 8/8".

I'm keeping the unsuffixed path for the Play.Text and Host.Find calls and for the later drag to Recycle. Those calls mean the first match, and the 6/6 assertion already pins that row. The Ui() lines should pin that the second clone is listed with its own suffix and carries Lettuce at 8/8, while the Play.Text check keeps the first item at 6/6.